Test fixtures that seed chart-of-accounts rows in Table_Sarfasl_Hesab with fixed IDs fail on setup when a row with the same ID already exists, for example after an aborted run. Setup should succeed regardless of leftover rows, so test results do not depend on earlier runs or on test order.

Each fixture constructor calls Dispose() and then inserts account rows with hard-coded IDs, such as 9811 and 9812 here, or 9201 to 9205 and 9501 to 9504 elsewhere. If an earlier run crashed before cleanup, or Dispose does not remove those rows (it probably matches on the marker column, and some fixtures never set it), the insert hits the primary key and the constructor throws. That breaks every test in the class for a reason unrelated to what the tests check. One fixture already deletes an ID range first, but adding that step everywhere means tracking ranges by hand. Switching the seeding statements to "replace into" makes them idempotent, because any row with the same key is overwritten with the fixture's values.

Replace rewrites the whole row, so columns a fixture does not list fall back to their defaults. That is what a fresh seed should do anyway. I change only the statements that use explicit IDs. The later insert in the Sarfadlha test has no ID, so it stays an insert. It is still worth checking that replacing account rows does not cascade into dependent tables. A good test is to seed a row with a conflicting ID, build the fixture, and confirm that setup succeeds and the account has the fixture's values.